Building the transmit replica breaks for some pulse lengths. When the resampled transmit signal's length is an exact multiple of the decimation factor, replica construction goes wrong. Every pulse length should produce a correctly decimated replica with the expected output length and peak range.

The decimation slice in the replica setup starts at 0 with stride m_decimationFactor. Its count is resampledTxSignal.Length / m_decimationFactor + 1. The comment says the extra one covers a last partial stride, but the code adds it unconditionally. When the length divides evenly there is no partial stride, and the last index equals Length, one past the end. With 2064 samples and a factor of 4, the count is 517 and the last index is 2064. Indexing the vector with that slice probably throws or reads out of range. The correct count is a ceiling division, (Length − 1) / factor + 1. It matches the old value whenever the length is not a multiple of the factor, so only the exact-multiple case changes.

A test should pick a pulse length that lands on this case. 0.001025 s gives 2050 samples at 2 MHz plus 14 from the filter, which is 2064 samples, or 516 after decimation. The test should assert that the power data length is 4000 + 516 − 1 and that the peak range still matches the pulse length.